In worldCtrl2, the code that places the enemy on its ring stores the enemy's projected ring position in a variable called playerTPosNormal. It appears twice: once in the teleport placement and once in the per-frame drifting update. The name suggests the player and a bare normal, but the value is the enemy's position scaled out to the ring radius. That misleads anyone reading or changing the rotation maths. The variable should have a name that says what it holds. Behaviour must not change.

Both spots in worldCtrl2 do the same thing. They take enemy.localPosition, flatten it to the XZ plane, normalize it and multiply by ringRadius. They rotate that point by angle with the usual cos/sin pair to get n1 and n2, then lift the result by enemyHeight to form enemyTargetPosition. The first site sets the position directly as a teleport. The second runs after angle decays by 0.9 plus noise and eases toward the target. The local called playerTPosNormal is neither about the player nor a unit normal, because it has already been scaled by ringRadius. I'll rename it to enemyPosOnRing, which says both whose position it is and that it lies on the ring.

I'm keeping this a pure rename rather than pulling the shared projection-and-rotation into a helper. Folding the duplicate into one method is tempting. But the two sites differ in what happens afterwards (teleport versus easing), and this pass is meant to be naming-only, like the similar cleanups in scouterCtrl2, cameractrlmap and playerStatsCtrl. Both occurrences are locals scoped to their own blocks, so nothing outside the file refers to them. The rename has to cover every use in both blocks: the declaration and its use in the n1 and n2 formulas.

The edge case noted in the comment is untouched. When the enemy sits exactly at the centre, normalized returns zero and the target collapses to the centre plus height. Tests should pin down that enemyTargetPosition is identical before and after, for a few enemy positions and angles, including the centre case. Since nothing observable changes, a compile check plus a quick play-through of both the teleport and drifting paths is probably enough.